The bootstrapper cannot tell which software version comes next for an instrument. Its latest-version check returns nothing, so no online update can be offered. It should look up the next version for the instrument's serial number on the update server. When the lookup fails, it should report why. The server lookup's settings should come from the bootstrapper's configuration.

Today `GetLatestVersion` in the bootstrapper service adapter just returns null. I want it to ask `IInstallOnlineAdapter.GetNextVersion()` and to throw with the adapter's `Error` text when that comes back null, so the caller sees the real reason and not an empty answer. For that, the adapter has to be injected into the service adapter's constructor. Its settings then have to be resolvable from DI. The online-install adapter probably reads an `InstallOnlineSettings` options object. The host setup in this file reads sections like "ChromeSettings" and binds them with `services.Configure<T>`, so I'll do the same with an "InstallOnlineSettings" section and add the `OnlineInstall.Configuration` using.

I'll keep this as an options binding and not build a settings object by hand the way `rootSettings` is built. Nothing here suggests the section must be present. If it's missing, `Configure` just binds defaults. I still need to check that the adapter itself gets registered somewhere and how it behaves when defaults are blank. A test should pin down two things. When the section is present, its values reach the adapter through `IOptions<InstallOnlineSettings>`. When `GetNextVersion` returns null, `GetLatestVersion` throws with the adapter's error message.